When the chat component consumes data more than once, each live chat message appears several times. Incoming messages should show exactly once however often the data is reloaded, while the component still receives messages for the current chat id.

Right now, every time the component gets a result back, it calls NotificationBusUtils.AddListener for ChatChanged on "ChatBus" and also calls ClientEventsHandler.Register with the chat id. Nothing stops these calls from repeating, so a second load stacks another listener and another registration. One incoming ChatMessage then fires ChatChanged more than once, and the message is shown twice or more. The existing comment even admits this.

I'll track state on the instance. A boolean records that the listener has been added, so AddListener runs only once. I'll also store the last registered chat id and call Register only when the new (string)res differs from it. A single flag is not enough for Register, because a new chat id must still be registered. One open point: I'm not unregistering the old id when it changes. Whether that is needed depends on what ClientEventsHandler offers, and I still need to check that. A test should load data twice with the same id and assert that a message is displayed once. It should also check that switching ids triggers exactly one new registration.